The Ebyte DAQ driver bus has private fields whose names no longer match what they do. The lock taken by Open is called writeDO_lockObject, the lock that guards starting the input-status polling thread is called setAxisParam_lockObject, and the tick used to throttle reconnect attempts is called readDIElaspedTime. The constructor also casts a value that is probably already the right type. This misleads anyone reading or changing the locking and reconnect code. Please give these fields names that describe their real roles and drop the unneeded cast, with no change in behaviour.

Today the class keeps two plain objects used as locks and one integer tick. writeDO_lockObject is taken at the start of Open, and Open's own comment says this is so Open runs one at a time, even when called from inside the modbus lock by helpers and the poll thread. setAxisParam_lockObject is taken in StartCheckIOStatus around the check of threadCheckInputStatusFlag, so the status thread is started only once. readDIElaspedTime is set to Environment.TickCount in both constructors and is then read and updated by the interval check near the end of the class, which decides whether enough time has passed to try again. None of these roles has anything to do with writing DOs, axis parameters or DI read timing. The names probably come from an earlier purpose and were never updated.

The fix is a pure rename. I call the lock in Open open_lockObject, the lock in StartCheckIOStatus checkThread_lockObject, and the tick lastReconnectTick. Before settling on this I search the whole project for every use of the old names. If another method also locks writeDO_lockObject or setAxisParam_lockObject, the new name has to cover that use too, or the two uses have to stay on the same object. Splitting a shared lock by mistake would change the concurrency. Open's comment says it shares its lock with nothing else, and I update that comment so it names the new field. I keep each lock as its own field rather than merging the two into one. Merging would make StartCheckIOStatus wait on a slow Open, or the other way round, and that would be a change in behaviour, not a tidy-up.

Both constructors set up the same three fields, so I change them in both places. In the deviceName constructor I also drop the explicit (SoftwareInformation) cast on DBAccessor.GetAvailableSoftwareInformation(). It is only redundant if that method already returns SoftwareInformation. I still need to check its signature. If it returns a base type or object, removing the cast will not compile, and the cast has to stay.

The elapsed check must behave exactly as it does now. When now is greater than the stored tick, it counts as elapsed only if the difference is strictly greater than interval. When now is smaller, that is taken as a TickCount wraparound and counts as elapsed. When the two are equal, it does not. Only on success is the stored tick moved to now. I change just the field name in these comparisons and keep the operators as they are. A slip from > to >= here would change how often reconnects are tried.

Since the change is meant to alter nothing, the tests should pin down the current behaviour. For the interval check, the cases are an equal tick (not elapsed), a smaller tick (elapsed and stored), and a larger tick just at and just past interval. For StartCheckIOStatus, calling it twice, or from two threads at once, should still start only one polling thread. Beyond that, the class must build, and a search for the old field names must return nothing.